The startup tests leave two things unchecked. Nothing proves that a password saved with OK in the SQL settings dialog, including characters such as &, < and >, is the same password the next start reads back. Nothing pins down what fetching from a server that does not answer gives back. Separately, after a settings test restores the fixture's settings, it should confirm that the connection actually comes up.

Today the Finally block of the existing settings test writes the fixture's settings back, calls SetVariables, and asserts that OpenConnection(False) returns Fx.OpenResult. That ties the test to whatever result the fixture recorded earlier. The fixture's LogIn now asserts that OpenConnection returns "", so matching a remembered string says little. What I care about after restoring is that the database is connected. So I call OpenConnection and assert DBM.ConnectedOk.

For the password I drive the form the way a user does. I show fSQLSettings, type "p&w<1>" into txtPassword and click butOk inside WithBoxesClosed, because saving may raise a modal box. Then I clear mGlobal.SQL.Password, run SetVariables again and expect the same string back. The & and angle brackets are there because the settings store probably escapes or encodes them. The Finally block rewrites the fixture's Data settings so later tests still connect.

For the unreachable server I call NetFunctions.GetResponseFromURL on localhost port 1 with True and expect a Net.WebException. GetSubscriptionDetails is meant to show that error and return it as its refusal, so the test should fix the exception type.